The year-end closing pre-checks flag months of the fiscal year that have no VAT liquidation, and they block closing. The user can't fix this in one step. They must liquidate each month by hand. We need a way to catch up every flagged month for a fiscal year at once, so that closing can go ahead.

Today GetClosingPreChecksAsync reports the blocking conditions for closing, including a MissingVatMonths collection of (year, month) pairs with no VAT liquidation. LiquidateVatAsync(year, month, userId) already liquidates a single month. Nothing ties the two together, so the UI can only show the gap. I'll add a service method that takes a fiscalYearId, reruns the pre-checks and calls LiquidateVatAsync for each missing month in turn. Reusing the pre-check result keeps one definition of what counts as "missing" and avoids duplicating that query.

The user id comes from CurrentSession.CurrentUser and falls back to 1 when no one is signed in. Months are processed one at a time. If a liquidation throws, the earlier ones stay done, so rerunning simply picks up what is still missing. I still need to check whether LiquidateVatAsync refuses a month inside a locked period. A UI button will have to call this method and then refresh the pre-checks. A test should seed a fiscal year with some unliquidated months, run the catch-up, and assert that MissingVatMonths comes back empty.